The theme code derives all its colours through a small colour helper type that is just called HSB. The name is terse, does not say that it is a colour type, and reads like an abbreviation that could clash with other names. The type is being renamed to a clearer, colour-suffixed name across the project, and the theme colour derivation has to follow it so the project still builds. Every theme must look exactly as it does now: the derived colours for any base colour must stay the same.

SetColor builds one helper object from c_主色调. It then makes four colours from it (c_深色调, c_A区, c_B区 and c_渐变色) by shifting Hue, Saturation and Brightness by fixed decimal offsets and calling ToRGB. c_次色调 keeps the base hue and saturation but fixes brightness at 7/10. c_浅色调 scales saturation by 2/3 and fixes brightness at 9/10. After that, the colours are pushed into the b_ brushes. Each of these steps constructs the helper type by its current name, HSB, so the rename touches every construction in the method.

I am doing a pure rename to HSLColor here. The constructor shape, taking a Color or three decimals, stays as it is. So do the Hue, Saturation and Brightness properties and ToRGB, so every offset and fraction can stay exactly as written. I keep the local variable name hsbColor. Renaming it is tempting, but it would widen the edit without changing behaviour, and it can be tidied later. I also update the summary comment so it says the colours are derived as HSLColor offsets, which keeps the doc in step with the type name. The inline comments about brightness fixed at 0.7 and 0.9 still describe the code accurately, so they stay.

One thing I am not settling here is whether the conversion inside the type is really HSL or HSB. The property is still called Brightness, and those two models give different results for the same numbers. That mismatch belongs to the type itself and needs a look there. SetColor must not change its output because of the rename. The type's own file and any other callers that construct HSB probably need the same update, and I should search the project for leftover references so nothing still points at the old name.

A test should pin down that SetColor gives identical results before and after. For a few representative base colours, it should check that c_深色调, c_A区, c_B区, c_渐变色, c_次色调 and c_浅色调 come out the same. It should also check that each b_ brush's Color equals its matching c_ field after a theme change. A base colour near the hue wrap-around is worth including, because several offsets subtract from Hue.